The SECS item dump routine no longer builds against the current communication library. That library now lives in the CYVADOR namespace, and its item format codes are on the HSMS class under new names. This file still imports the old Dsh namespace and still looks for the codes under their old names on CYVADOR. Other handlers in the project already use the new library layout. This one should too, so that the project compiles and every data item is still labelled with the right format, B, U1 through F8 and BOOLEAN, in the log and monitor output.

The routine switches on a format code read from an item and fills `str_fmt` with a short label such as "B", "U1" or "F8". It then copies the raw data out of `dptr` with `Marshal.Copy` into a byte, short, int, long, float or double buffer and prints each value. Every case label is written as `CYVADOR.SECS_FORMAT_x`, and the file imports `Dsh`. That only works if CYVADOR is a type holding those constants.

The sibling handlers now start with `using CYVADOR;`. They refer to `CYVADOR.DSHMSG` and call `HSMS.D_PutItem` with `HSMS.ICODE_*`. So CYVADOR is now a namespace, and the SECS helpers live on `HSMS` inside it. A namespace can't hold constants, so `CYVADOR.SECS_FORMAT_B` no longer resolves, and the `Dsh` import probably points at nothing now. That is the whole cause. The decoding itself is fine; it just can't find its format codes.

The fix that fits the rest of the project is to import `CYVADOR` in place of `Dsh` and name each case by the `HSMS` constant that matches it. The other handlers already write `HSMS.ICODE_*` with `using CYVADOR;`, and this keeps the file in the same style. I could add local aliases named like the old constants, but that would leave a second set of names for the same codes. I could also switch on the numeric values directly, which loses the meaning. Neither is worth it.

The new names need care because they are not a uniform rename. Binary becomes `SECS_FMT_BIN`. The integer and float codes use a lowercase letter, as in `SECS_FMT_u1`, `SECS_FMT_i2`, `SECS_FMT_u8` and `SECS_FMT_f4`. Boolean keeps upper case as `SECS_FMT_BOOLEAN`. C# is case-sensitive, so I will type each one exactly as the library declares it. I also need to confirm they are real `const` values and not `static readonly`, or they can't be used as case labels. No two of them may share a value, or the switch will fail to compile with duplicate labels. I should also check that each new constant means the same format as the old one. For example, `SECS_FMT_BIN` must be the binary code, not the `ICODE_B` item code used by `D_PutItem`, in case those two number spaces differ.

I'm only changing the case labels and the import, not what each case does. The buffer types, the `Marshal.Copy` calls and the row handling stay as they are. Any other cases in the same switch beyond the ones I'm editing, such as ASCII, JIS or list, probably still use the old names and need the same change. So do any other files that still import `Dsh` or use `CYVADOR.SECS_FORMAT_*`. A search for both will find them. The `using PrinoRix;` above the PrinoRix namespace is redundant but harmless, so I'll leave it.

A test should build an item of each format through the new library, run it through this routine, and check the output. The label should be "B", "U1", "I1", "U2", "I2", "U4", "I4", "U8", "I8", "F4", "F8" or "BOOLEAN" as appropriate, and the values should come from the matching buffer. A binary byte 0x1F should still print as 31. The test should also cover that each format lands in its own case and not in a neighbouring one, which would show a wrong or swapped constant.